The battery parsing code is cluttered with small redundancies that make it harder to read. In many parse-failure branches an exception is built in a local variable and then thrown on the next line. The cycle-completion message calls ToString() on a value that is already concatenated into a string. The event-source lookup tables cast integer literals to int. None of this changes behaviour, but it adds noise to code that people often read when they chase scan and parameter parsing failures. This cleanup should leave every message, exception text and table entry exactly as it is.

Every regex parsing routine in this class follows the same pattern. It checks whether the pattern matches strInfo, and if not it creates an Exception, assigns it to a local named e, and throws e on the next line. This shows up in the two scan-data parsers, in the three checks of the history-data parser (time, general info, item content), and in the three device-parameter parsers. The local is never used for anything else, so it only adds a line and a name. Throwing the newly constructed exception directly is the same in every way that matters. The stack trace is captured at the throw in both forms, and the message strings stay character for character the same, so any caller that matches on the text, such as "获取扫描数据时，解析错误" or "获取设备参数时，解析错误", behaves the same.

I considered going further and pulling the repeated check-and-throw into a shared helper, or throwing a more specific exception type. I am not doing either here. A new type would change what callers can catch, which goes beyond tidying. A helper would shift where the exception comes from and would also mean touching the regex matching around it. Keeping the throw inline is the smallest edit that removes the noise. I am also leaving the double regex evaluation alone, where Match is called for the check and Matches again afterwards. That is a separate concern.

In the cycle-added event, both code paths build "完成第" + OtherStatus[1].ToString() + "循环". Judging from how they are used, the OtherStatus elements are probably strings: one goes through Convert.ToInt32 and the preOtherStauts element goes through string.IsNullOrEmpty. Concatenation turns the operand into a string either way, so I can drop the explicit ToString(). One edge case deserves a thought. If the element were null, ToString() would throw while concatenation would treat it as empty. But the surrounding condition calls Convert.ToInt32 on OtherStatus[1] and compares it with zero, and Convert.ToInt32 on a null string returns 0. So a null would reach the message, and removing ToString() would only swap a NullReferenceException for a message with no number in it. In practice it is hard to reach, and it is not worse.

The same kind of noise sits in another part of the class, where the lookup tables for module alarm sources and chassis sources are object[,] arrays. There each integer literal is written with an (int) cast. In C#, an integer literal such as 0 is already an int, and putting it in an object array boxes it as Int32 whether or not the cast is there. The loops that follow pull values out with GetLength and indexing. Any downstream unboxing to int still works, because the boxed type does not change. I am removing those casts at the same time so the class stays consistent.

Nothing else has to change. Signatures, event arguments, the EventSource values and the strings put into the dictionaries all stay as they are. I am keeping the misspelled preOtherStauts name as it is, since renaming it is a different kind of change.

If tests exist for this, they should pin down the observable behaviour. Malformed scan, history or parameter text should still raise an Exception carrying the same Chinese message. When the cycle counter advances and a previous value exists, the CycleAdded event text should still read "完成第N循环". And the source dictionaries should still map keys 0 through 4 and 0 through 3 to the same entries.